The headless runner starts the game in "Starter" and waits for the map to load. The game now asks for privacy consent at the start whenever a player has not given it, on a fresh device or after a withdrawal, and the map waits until the player accepts. With that in place the runner never reaches the map, and neither do the tests built on it. The runner should give consent the way a player would: tick the box, then tap OK. It should report that it did so, and tests should be able to tell whether consent was asked on a given start.

Today `Main` calls `Engine.RunUntil` with a predicate that only checks `MapController.Instance` and `MapLoader.IsLoaded`. Now that the map loader waits for acceptance before drawing the set, a start without consent sits on the `PrivacyAcceptMenu` until `maxFrames` runs out. The tests' `Host.StartToMap` and the start test have the same predicate, so one shared entry point is better than three copies. I'll add a public `RunToMap(maxFrames)` on `Program` and have those callers use it.

`RunToMap` runs until either the map has loaded or `MenuManager.Instance.CurrentMenu` is a `PrivacyAcceptMenu`. When the menu is up, it acts like a player. It gets the toggle through `Scenes.Get<PrefabInstance>(…, "prefabInstanceToggle").GetInstance<Toggle>()`, sets it on, and invokes `buttonOk`'s `onClick`. Driving the real UI is better than setting `PrivacyManager` state directly, because it exercises the same path the loader listens to through `Accepted`. Setting the toggle first matters: an OK tap without the box ticked leaves the state at `NeedAccept`. After that it runs until the map loads, again bounded by `maxFrames`. The first wait may end on the map with no menu, or may time out, and the second `RunUntil` covers both cases. The runner prints the toggle's `TextV2` label and the resulting `PrivacyState` so the output shows what happened.

A public `PrivacyAsked` flag lets tests pin down both behaviours. On a fresh start consent is asked, the state ends `AcceptedByUser`, and no menu is left current. On a relaunch of the same data path it is not asked again. One thing to check: the flag is static and is only ever set to true here. A relaunch test that expects false probably depends on static state being reset between starts.